The game's startup and story code is hard to read because of misleading names. The start menu's scene output has a misspelled name, and the entry point calls the same value a "shop" choice. The main map routine and its drawing helper carry a "1" suffix even though they handle every map. DxLib flags are passed as bare 0 and 1, a file handle is named like a graphics handle, and the map-load flag array uses a size literal that is separate from the map count. Clear up these names without changing how the game behaves.

Today `StartMenu` fills an out parameter called `nSeneNo`. It starts at 0, wraps between 0 and 1 on the up and down keys, and places the marker at `nY + (nSeneNo * nMargin) + 3`. Pressing Return ends the process when the value is 1. `Program.Main` receives this value as `nSelectShop` and passes it straight to `MainStory`, which takes a parameter named `nSceneNo`. So the same value has three names, one misspelled and one simply wrong. Its job is a scene number, so I use `nSceneNo` in `StartMenu` and in `Main`, and I fix the class summary in `Program` to say "scene number" instead of the shop wording.

The map entry point is `Map1`, and it calls `PrintMap1`. Yet `Map1`'s own parameters include a map number `nNo`, and the load flags are cleared for every map up to `MyDefine.MAP_NUM`. The "1" suffix is leftover and suggests a single map. I rename them to `MapMain` and `PrintMap`. That means updating the one call in `MainStory` and the comments that mention `Map1`: the summary line about returning early and the note before `if (nResult != 0)`. The comment in `Init` that mentions `PrintMap1` needs the same update. I should search the project for any other caller or mention of either name before I finish, because a missed caller breaks the build rather than failing quietly.

There are also a few smaller literals. `SetOutApplicationLogValidFlag(0)` and the last argument `1` to `DrawBox` are DxLib boolean flags. Using `DX.FALSE` and `DX.TRUE` matches the rest of the file, which already passes `DX.TRUE` to `ChangeWindowMode` and `LoadGraphScreen`. These constants are probably plain ints equal to 0 and 1, so behavior should not change, but I want to confirm their values rather than assume. In `Init` the handle from `FileRead_open` is called `gh`, which reads like a graph handle. I rename it `fh` everywhere it appears, including the `!= -1` guard in the finally block. `g_isLoad` is sized with a literal `50`, while `Init` loops to `MyDefine.MAP_NUM`. Sizing the array from the same constant removes the risk that the two drift apart and the loop indexes past the end.

I am choosing plain renames over anything larger, such as replacing the 0/1 scene number with an enum. An enum would change the `StartMenu` and `MainStory` signatures, and `MainStory` compares the value against scene numbers read from data, so that would be more than a cleanup. The out parameter keeps its type. Callers that pass it by position, as `Main` does, are not affected by the rename. Only a caller using a named argument would need the new name, and I should check that no such caller exists.

For edge cases, nothing in the control flow moves. The wrap still sends values below 0 to 1 and values at 2 or above back to 0. The Quit marker still lands at 483. `MainStory` still returns 0 when the map routine gives a nonzero result. The only thing that could shift is the size of `g_isLoad`, and only if `MAP_NUM` is not 50. I need to check what it is. If it is smaller, any other code that indexes the array by a raw map number needs a look.

A test should pin down that the menu still starts at 0 and wraps both ways. It should check that the marker Y still follows the formula for both entries and that Start hands 0 through to `MainStory`. It should confirm that a nonzero result from the map routine still ends the story early. It should also confirm that every map index from 0 below `MAP_NUM` can be flagged without going out of range. Beyond that, a clean build with no remaining references to the old names is the main check.